The save writer stores Player.RiskyTowerMonsterCatcherLevel twice in a row. Player.RiskyTowerRewardCurrency is never written, so it is lost on every save and reload. The save should keep the reward currency without breaking the layout the loader reads.

Right now the writer puts two Int32 values back to back after TimeSinceLastPVPBattle, and both are RiskyTowerMonsterCatcherLevel. The comment warns that dropping either one shifts everything after it for the loader. That rules out simply deleting the duplicate. The better fix is to reuse the second slot for the reward currency. It is probably also an int, since the write call otherwise stays the same, but I need to confirm its type before relying on that. Because the slot keeps its size and position, every later section stays where the loader expects it.

On the read side, the matching loader needs a look. It has to read the second Int32 into RiskyTowerRewardCurrency instead of discarding it or reading the level again. Older saves already carry the level in that slot, so loading one would turn the old level into currency. Whether those files go through a versioned loader needs checking. A round-trip test should write a player with different level and currency values, reload, and assert that both come back and that later fields such as the hero data still line up.